The test classes each carry their own copies of the same helpers. ScriptTests, DataTests and StartPathTests each keep a private console-capture routine. Each also has its own way of finding the shipped data folder from its source file's place in the repository. StartPathTests also has its own data-folder copy, free-port lookup, frame pump and reset of the engine and managers. These copies can drift apart, and each new test class would copy them again. The tests should share one set of these helpers, and their behaviour and assertions should stay exactly as they are today.

ScriptTests loads the library from the data folder. Today it builds that path with its own RepoFolder, which uses CallerFilePath to go two levels up from the test source and then appends 002_ProtoBuf, Data, library and slglibrary. It also has a private Captured. That method swaps Console.Out for a StringWriter, runs the action, restores stdout in a finally block and returns the text. The two script tests use it to check the "不存在 ..." warnings. DataTests and StartPathTests hold near-identical copies of both routines, so the duplication is the real problem, not any single bug.

I am moving the shared pieces into one static class that all the test classes use. It will hold DataFolder, which already resolves to 002_ProtoBuf/Data, along with Captured, the engine and manager reset, the server start and stop, FreePort and Frames. In ScriptTests, the library path becomes that folder plus library and slglibrary. The two Captured calls go through the shared helper. RepoFolder and the System.Runtime.CompilerServices using can then go. I could have put these in a base class instead. But ScriptTests already implements IDisposable with its own static load guard, and StartPathTests has its own constructor and Dispose, so plain static helpers fit more easily.

One detail needs care. CallerFilePath still resolves to the calling test's source file, not the helper's. That is only correct if each calling test sits two directories below the folder that holds 002_ProtoBuf, and I need to check that it does. Captured still swaps the global Console.Out. DataTests is joining the "Engine" collection, probably so it does not run in parallel with other tests that touch the console or the engine; ScriptTests' collection membership still needs a look. A good check is that the library still loads once through sLoaded, and that both warning assertions still match the captured output exactly as before.